Saving a table's receipt overwrites it even when another device holds the table's lock. A second terminal can silently replace an order that someone else is editing. Saves should only take effect when the lock is free, is this device's own, or has gone stale.

MasaGuncelle currently updates TBL_PM_MASA by ID alone. It writes VERI, keeps the first ACILIS, and unconditionally sets KILIT to the calling device and KILITZAMAN to now. So any device that calls it takes the lock and clobbers the receipt, even while another device's lock is fresh. The doc comment already talks about the 15-minute expiry, but the write never checks it. I want the guard inside the UPDATE's WHERE clause rather than a read-then-write in C#. A separate SELECT leaves a race window between the check and the write. A single conditional statement lets the database decide atomically. The condition allows the write when KILIT is NULL or equals @k, or when KILITZAMAN is NULL or older than DATEADD(MINUTE,-15,GETDATE()).

A rejected save now touches zero rows and silently does nothing, because the method returns void. Callers should probably learn about a lost lock. That needs a look at whether Db.Exec returns the affected-row count and whether MasaGuncelle should expose it. I also need to check that the lock-acquire path uses the same 15-minute window, and whether MasaBirak should get a matching guard. Tests should cover: the owner saving, a free table, a lock held by another device inside 15 minutes (no change to VERI or KILIT), a stale lock being taken over, and a NULL KILITZAMAN.